When a file is checked out to another user, the helper that returns its list item opens a site and web under that user's token and disposes them before returning. Callers then receive an item tied to a closed web, and later work on it can fail. The returned item should stay usable.

Today, when the file is checked out by someone else, the helper creates an SPSite with the checked-out user's token and opens the SPWeb by ID, both inside using blocks. It then returns web.Lists[list.ID].GetItemById(itemId). By the time the caller receives the SPListItem, its parent web and site have already been disposed. Reading values may still work, but anything that goes back to the web, such as updates or lazy properties, probably breaks. A comment in SharePointHelper already notes this limitation, and the same pattern appears in SharePointUtils.

I will drop the using blocks so the site and web stay open with the item, and add a comment saying this. This leaks the objects unless callers clean up through item.ParentList.ParentWeb and its Site. That still needs a look. I will apply the same change in all three helpers. OpenWebById's summary also claims its site is disposed, which is wrong, so I will reword it to say the caller must dispose it. A test should check that an item returned for a file checked out by another user can still be updated.